The password-recovery window has no way to ask for a recovery code. A user must be able to request a code for the login they type. A blank login should be refused with an error, and the request button should be re-enabled whenever the login text changes.

The recovery window already runs the password change on a background thread (cWorkerRecovery running doWorkRecovery) after checking its inputs. Nothing yet starts the request for a recovery code, though, and editing the login leaves the code button's state untouched. I want two handlers that mirror the recovery path. The first is a TextChanged handler on the login box that sets CodeButtonEnable to true, so a new login can be tried. The second is a MouseDown handler on codeButtonLabel. It follows the existing pattern of guarding first and then starting a thread, rather than calling the service on the UI thread, because a WCF call would freeze the window.

If the login text is empty, the handler sets ErrorLabel to Error.NO_LOGIN and keeps the button enabled. Otherwise it disables the label, dims it and codeIcon to 0.4 opacity, clears errorLabel, copies LoginTextBox into this.login, and starts cWorkerCode on doWorkCode. Both fields, and doWorkCode itself, still need checking elsewhere in the class. The same goes for the XAML hookup of the two events. The service tests already cover requestPassRecover, including the DoneBefore reply on a second request.